CrossTabHeaderElement, and similar report classes, are cluttered with redundant casts, such as object casts on arguments to List.add and a List cast on a null return. These make the code harder to read and review. Clean them up without changing behaviour.

In CrossTabHeaderElement, getPropertyFormulas adds the suppress-total and suppress-group-label formulas to the base list, each guarded by a null check. Each value is cast to object before List.add, even though that parameter already takes object, so the cast does nothing. getSubComponents returns null cast to List, and that cast is also pointless because the return type already makes the literal a List. Dropping the casts leaves the same overload and the same runtime result while making the intent clearer.

The same cleanup fits neighbouring report code: object casts on contains/add for column names, a List cast before unmodifiableList, a Collection cast on addAll, and an outer interface cast in a chained cast. I only remove a cast where the compiler would pick the same member without it, and I keep casts like ((List)list) that may pick an interface member. This is a pure refactor, so existing tests should keep passing. Any test should confirm that getPropertyFormulas still adds only the non-null formulas and that getSubComponents still returns null.